When some phrase texts are empty, the phrase grammar fails to build, or builds wrongly. The empty entries are skipped, but the array handed to Choices keeps null entries in its unused trailing slots. The grammar should be built only from the non-empty phrases that were actually collected, so recognition setup works.

Right now the loop copies each non-empty entry of phraseStrings into disPhraseString and advances count, so count can end up lower than i. The whole disPhraseString array then goes to the Choices constructor, trailing nulls included. The existing comment even notes that those slots stay null. Choices probably rejects null alternatives, or at best treats them badly, so any empty phrase breaks grammar construction. I'll pass only the first count elements. Taking the prefix with Take(count).ToArray() is simpler than sizing a new array or switching to a List, and it leaves the filling loop as it is. That relies on System.Linq being imported in this file, which I still need to check. I'll also update the comment so it says only the first count slots are used.

One edge case: every text is empty, so count is 0 and Choices gets an empty array. The surrounding code may already guard against that, and I need to look. A test should mix empty and non-empty phrases and confirm the grammar loads with exactly the non-empty ones.